In the CBufferTest component, the indirect-args buffer is released and set to null during cleanup. If the args are rebuilt afterwards, the code calls SetData on a null buffer and fails. It can also skip rebuilding because the cached instance count still matches. The component should recover cleanly and keep drawing after its buffers are torn down.

The args-update routine fills this.args, with everything set to zero when there is no mesh, and then calls this.argsBuffer.SetData without checking the buffer. The cleanup path releases argsBuffer and sets it to null, but it leaves cachedInstanceCount, cachedSubMeshIndex and the rest alone. After cleanup, one of two things probably happens. The update runs and hits a null argsBuffer, or the change check sees cached values that still match and never rebuilds at all. I'll create the buffer lazily right before SetData: one element of this.args.Length * 4 bytes, with the IndirectArguments type, so it is allocated exactly where it is needed. In cleanup I'll set cachedInstanceCount to -1. No real instance count equals -1, so the next update is forced to rebuild the args, which in turn recreates the buffer.

I still need to check where argsBuffer is first allocated, probably in Start or OnEnable, so that two creation sites don't leak a buffer or diverge in stride. A test should disable and re-enable the component, or run cleanup and then the update, and confirm there is no null reference and that the args buffer exists again with the current instance count.